The exported GST workbooks always print the return period as "2021-22", whatever year the firm's books cover. The export that takes a date range also builds its year label wrongly for periods in January to March. Every export should show the correct April–March financial year, such as "2022-23", so that filed returns carry the right period.

In this export the cell at row 7, column 4 is hard-coded to "2021-22". The export in the other file does the same. The date-range export builds its label from the year of fromDate followed by the two-digit year of toDate. That works for a full April–March range, but a January 2023 period comes out as "2023-23". The real need is one rule: a date falls in the year starting that April if its month is 4 or later, and otherwise in the year starting the April before. I'll put that in a shared FinancialYear helper on ExportController and call it from all three places. This export's query has no date filter and totals every posted voucher in the firm's database. So I'll label it with the year holding Utility.StartDate(conn) rather than with any request dates, and fix the comment to match.

The test should fetch single-month periods in April and in January and expect "2022-23" for both. It should also check the full-year workbook's Home D7.